The save data for a run has been reworked, and the item factory no longer builds against it. The factory still uses the old names for the shop stock lists, the party's hero profiles and the looted-item counters. It also picks the item graphics tier from the player's level, when the game now tracks progress by completed dungeons. I want the factory to work with the new save data and change nothing in how the shop is stocked. Looted items must still be counted correctly, because the graveyard and quest log statistics are built from those counts.

Right now the item factory talks to the old shape of the run data in several places. `GetCurrentItemsGraphicalLevel` reads `GameState.GetCurrentLevelPlayer()` and returns `Strong` when the value is at least 5. Adding a looted item increments `ActiveCount` if the item is unique and `PassiveCount` if not. `InitializeShop` fills `ShopStock` and `ShopExtras` and then walks `Shops` to mark equipped items as player-owned. The save data no longer exposes these members under those names, so the file has to follow the new names.

The mapping mostly comes from the code that reads these fields. `BattleStatistics` sets `m_UniquesLooted` from `data.Steps` and `m_ItemsLooted` from `data.Rounds`. So the unique branch should bump `Steps` and the other branch `Rounds`. What those names mean is unclear, and I won't try to explain them. What matters is that the statistics read the same counters the factory writes, or the graveyard will show swapped looted and unique counts. The party list is `Heroes`, which is what `Inventory` and `GameState.IsValid` already use. The two shop lists become `Trinkets`, holding the rolled prayers and spells, and `Relics`, holding weapons plus armour.

For the graphics tier I will use `GameState.GetCompletedDungeons()`, which `Inventory` already calls. Player level is probably gone as a concept, and completed dungeons is the progress measure the rest of the game uses. I will keep the local variable and the thresholds as they are so the tier logic is untouched. The `>= 5` check now reads against a dungeon count rather than a level, and that threshold may be worth a second look for balance. This is a rename-level fix, though, so I won't retune it here.

I could add compatibility properties on the save data that forward the old names. I prefer renaming at the call sites. Aliases would leave two names for one counter, and the statistics code already uses the new names. Splitting them is exactly how the looted and unique counts could drift apart.

The shop's behaviour must not change. `Trinkets` is rebuilt from scratch with two neutral prayers, a neutral spell and one spell for each of Phoenix, Griffon, Wyrm and Leviathan. Each roll passes the list being built so it can avoid duplicates. `Relics` gets one weapon per weapon class, with a chance at a holy version and a weighted element. The list is shuffled, and then six armour pieces are inserted at the front. Both lists are then marked `OwnedByShop`. Any loop I miss would leave a stale reference and break the build, so every reference in the file has to move together. Other users of these fields, such as the shop screen or save/load code, probably need the same renames and still need a look.

A test should check these things. After `InitializeShop`, `Trinkets` holds seven items and `Relics` holds one per weapon class plus six, all `OwnedByShop`. Items in each hero's `Equipments2` end up `OwnedByPlayer`. Adding a unique item raises `Steps` and leaves `Rounds` alone, and the reverse holds for a non-unique item. The graphical level comes out `Strong` once `GetCompletedDungeons()` reaches 5.